When I edit a goal's percentage-of-income saving, the screen sometimes opens without the goal's saved source account picked, or with the wrong one. It should always open with that saved source account selected and marked as selected, so the user isn't misled into changing it.

In the percentage-saving edit view model, when a saved transferencia exists, the code looks up the source account by comparing Cuentas' NumCuenta against transferencia.IbanCuentaOrigen. The existing comment already admits that LoadCuentas matches by Iban instead, and that whichever match succeeds last decides the selection. Comparing an IBAN value to an account number will usually find nothing, so CuentaSeleccionada becomes null and ExecuteSeleccionarCuentaCommand runs with null. Whether the right account ends up selected then depends on the order of the two lookups. The fix is to match on Iban here too, because the stored field is an IBAN. Converting the IBAN into an account number would only add another place where the two lookups could disagree.

A test opens the goal's percentage method from the demo dashboard. It should check that CuentaSeleccionada has the IBAN ES9811111111110111111111 and that IsSelected is true.